Decoding register fields of a parameter gives wrong values in two cases. A 4-bit field is not masked, so bits above it leak into the result, and signed 4-bit fields are never sign-extended. A signed 2-bit field decodes raw 2 as -1 and raw 3 as -2, the reverse of two's complement. Narrow fields should decode to their correct unsigned or signed values so readings match the device.

Right now the decoder shifts the value right by ipr.LowBit, an arithmetic shift on int. It then masks only for widths of 1, 2, 8 and 16 bits. A 4-bit field keeps every higher bit, and so does a 32-bit one, which is intended for 32. In the signed branch, the 2-bit case maps 2 to -1 and 3 to -2. That is backwards: in two's complement, 0b10 is -2 and 0b11 is -1. The comment above it repeats the same mistake. No 4-bit signed case exists, so even if the value were masked it would never go negative.

I'll add a mask of 15 for 4-bit fields, next to the other widths. I'll also swap the 2-bit mapping and fix its comment. For signed 4-bit, the other cases cast through sbyte or short, but no 4-bit type exists, so I'll sign-extend bit 3 by shifting left 28 and arithmetically right 28. The masking comment should now say that only 32-bit values are left unmasked. Tests should check both directions. Signed 2-bit should give 0, 1, -2, -1 for raw 0 to 3. Signed 4-bit should give 0x7 → 7, 0x8 → -8 and 0xF → -1. Unsigned 4-bit should ignore bits above the field, including a nonzero LowBit and a source with its top bit set.